The word model uses vague local names. In updateCommandData, the freshly parsed UserLearnWordVo is called k. In isExistsLearnTime, the computed review date is also called k. In makeNeedPractiseInfo, the result object is called _obj. The book-info model has the same problem, with its parsed BookInfoVo called k. Names this generic make the date bookkeeping and the min/max tracking harder to follow when reading or reviewing the code. I want these locals to say what they hold, with no change at all in behaviour.

Today updateCommandData builds a UserLearnWordVo into a local named k and initialises it from the JsonData. If words already holds that id, it reinitialises the existing entry in place. Otherwise it stores k. It then marks k.first_learn_time in learnDateInfos if the date is not already present. It seeds min_date and max_date when they are empty and widens them with int.Parse comparisons. isExistsLearnTime reuses the same letter k for something quite different: the string form of makeNextDate(date, afterDay). It returns "0" when that date is missing or flagged false, and otherwise returns "-" plus the date. Seeing one name stand for a value object in one method and a date string in the next is what makes these methods slow to read. The underscore-prefixed _obj in makeNeedPractiseInfo looks like a field but is a local.

The fix is a pure rename. I'll use vo for the value object in updateCommandData. In isExistsLearnTime, learnDate is the better name, because the value is a date key into learnDateInfos. In makeNeedPractiseInfo, _info fits since the type is NeedPractiseDateClass. I'm keeping the underscore so the diff doesn't drift into that method's odd indentation. In the book-info model's updateCommandData I'll apply the same k to vo rename, so both models read alike. I'm not restructuring anything while I'm here. That means no guard around int.Parse, which still throws on a non-numeric first_learn_time as the existing comment says. I'm also leaving makeNeedPractiseInfo's unused day_flag parameter alone. Mixing a behavioural change into a rename would hide it.

The edge cases are about not breaking semantics by accident. Every use of k inside each method must be replaced, including the branch that stores the new object versus reinitialising the existing one. Otherwise a stale reference could slip through, or the code would fail to compile. None of these are fields or parameters, so callers elsewhere are unaffected. Still, I'll check the rest of the file for any other k that I shouldn't touch.

Existing tests, if any, should pass unchanged. One worthwhile check is that updateCommandData produces the same words, learnDateInfos, min_date and max_date for a sequence of inputs. That sequence should include updating an existing id and dates below and above the current range. isExistsLearnTime should still return "0" for missing or false dates and "-date" for true ones.